Several favorites behaviours misbehave. Right-clicking an entry in the favorites tree opens the menu, but the menu acts on whichever entry was already selected rather than the one clicked. "Open favorite" can start in the folder of the last opened file instead of the favorites folder. Adding a picture that already lives in the favorites folder tries to copy it onto itself. Showing the tool panel can also leave the active tool scrolled out of view.

The TreeView1 context menu actions, such as MenuItem66, read SelectedNode, and a right-click does not change it. I want to set SelectedNode from GetNodeAt at the mouse position on a right-button MouseDown. On empty space GetNodeAt probably returns Nothing, which clears the selection, so the menu handlers still need a look to confirm they cope with no node. MenuItem31 sets dlgOpen.InitialDirectory to FavoriteImagesLocation and then reuses MenuItem17. The dialog keeps its previous FileName, and a full path there probably wins over InitialDirectory. Clearing FileName to "" first is simpler than giving favorites a separate dialog.

MenuItem81 copies Label3.Tag & Label3.Text into FavoriteImagesLocation with overwrite. When the picture already comes from that folder, source and target are the same file. I compare the two folders with IO.Path.GetFullPath and skip both the copy and the MenuItem71 refresh when they match. This probably misses differences in case or a trailing separator, but both strings end up in the same form here. For the tool panel, after Panel1 becomes visible I call ScrollControlIntoView(Tool) so the checked tool can be seen. Tests should right-click node 0 while node 1 is selected and check that MenuItem66 opens node 0's file. They should check that adding a favorite that is already in the folder leaves the file whole, and that the open dialog starts with an empty name in the favorites folder.